The class-reference type that the Elrevia.Delphi runtime helpers use has an unclear, meaningless name. It shows up in the public signatures of every class wrapper in ZaldeTix: the return type of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the return-type alias attributes. Callers who need to hold or pass a class reference have to type that opaque identifier, and the generated API is hard to read or document. The runtime is moving to a readable name. This file must follow it, keep compiling, and behave exactly as before.

This file has the usual Delphi-style TObject surface for a ZaldeTix class whose metaclass type is called `ay`. ClassType is an instance method that calls TObjectHelper.ClassType(this). The static methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take `ay Self`. Each casts Self to `Elrevia.Delphi.__na21253d601aa31a4612b438b` and forwards the call to the matching TObjectHelper method. ClassType and ClassParent also return that type and carry a TAliasType attribute that names it.

The runtime type is getting a readable name, ClassReference, in the same Elrevia.Delphi namespace. Every mention of the old identifier here stops resolving, so I have to update all of them. That covers the two return types, the InheritsFrom parameter, the cast in each of the seven static forwarders, and the two TAliasType attributes. The other wrappers in the project are being updated the same way, including the ZaldeTix one and the Elrevia.Vcl.Design units. Any further files that still use the old name need a search, and they probably have to change together with this one.

I keep the full `Elrevia.Delphi.` qualification the file already uses instead of adding a using directive. That keeps the rename to a single token per site and avoids name clashes with local types. I could also have kept the old name alive as an alias, but that would leave the unreadable identifier in public signatures, which is exactly what this work is meant to remove. For the TAliasType attributes I point at ClassReference itself, as the other ZaldeTix wrapper does. I don't switch to the TClass alias that the Vcl.Design wrappers use, so this file stays consistent with its own project's style.

This only holds if the explicit conversion from `ay` to the class-reference type still exists on the renamed type. Every cast here depends on it, and I assume it moves with the type, but I should confirm that. There is also a visible side effect: code that reads TAliasType through reflection, or that spelled out the old type name, will now see ClassReference. That is intended, but any such consumers need a look. None of the logic changes, because every method still forwards the same arguments to the same TObjectHelper method.

Tests should pin down that the project builds with no remaining reference to the old identifier. They should check that ClassName and ClassNameIs called with the `ay` metaclass return the same results as before. InheritsFrom should still accept a class reference and answer correctly for a parent and an unrelated class. ClassParent should return the expected parent. The return-type TAliasType on ClassType and ClassParent should resolve to the renamed type.